The Engine Log Book module's navigation surface is incomplete. Screens like acquiring data, managing parameters, adding an incinerator or an oily water separator, initiating a logbook, choosing a propulsion type, and downloading engine log book reports have no entry point on the shared navigation service. Callers in other modules cannot open them through the common navigation contract. The wanted outcome is that every one of these views can be opened through the Engine Log Book navigation service, with the same parameters the views expect, in the same way the existing views are opened.

Today the Engine Log Book navigation class implements a handful of methods, including EngineLogBookNavigateEngineCondition, NavigateToAddEditTestDialog and the setup and drill/campaign mapping ones. Each is a thin wrapper that passes nameof(itself), the INavigationContext and any arguments to the base Navigate call. The interface IEngineLogBookNavigation is being widened with seven new operations, so the implementing class no longer satisfies its contract until matching methods exist. That is the real driver: without the implementations the project probably won't compile.

I'm keeping the established pattern rather than inventing anything. Each new method forwards nameof(method) so the navigation key stays tied to the method name, and it passes its arguments in declaration order. The signatures have to match the interface exactly. EngineLogBookNavigateAcquireData, NavigateAddIncinerator and NavigateAddOilyWaterSeparator take only the context. EngineLogBookNavigateManageParameters and NavigateInitiateLogbook take a string and a System.Delegate callback. NavigatePropulsionTypeDialog takes a string. NavigateToDownloadEngineLogBookReports takes an object. The methods go in alphabetical order next to the existing ones so the class still mirrors the interface layout. Some parameter names, such as value and text, are generic and say little about intent. That is unclear, but it is consistent with neighbouring methods, so I leave them as they are.

The same widening is happening in sibling navigation classes. CrewHOB gets new methods and a reshaped NavigateRemoveVesselFromActiveHobReportConfirmationView that now takes a typed list. ProcurementTOM gets its category and role methods. Those need the same treatment, and their callers need a look. Whatever registers views by these names on the receiving side also probably needs an entry per new key, or Navigate will find nothing. A test should call each new method on the Engine Log Book class and assert that Navigate receives the exact nameof key and the arguments in order, including the callback delegate where there is one.